The discount gift bag request helper is changing to take an argument saying which gift bag info to ask for. This window still calls it with no argument when it opens, both normally and through a jump. It should keep loading the same default info on open.

Right now Show and JumpShow both fire GiftBagHelper.RequestDiscountGiftBagInfoAsync() as a coroutine before they set OpenViewType, init scrollNoticeComponent and call base.Show(). The helper is probably going to take a parameter, maybe a type, an index or a page. Once it does, these two calls stop compiling unless the parameter has a default value. Even if the parameter ends up with a default value, I want the intent written out at each call site.

I'll pass 0 in both places, since 0 is most likely the default or "all" case that matches what the call fetched before. I still need to check that against the helper's new body. I'm not adding an overload with no arguments, because it would hide which request this window depends on. The rest of both methods stays as it is. Other callers of the helper will need the same update. A test should confirm that opening the window either way still asks for, and shows, the same discount gift bag data as before.